The FFT plot never shows anything at 0 Hz. A signal with a DC offset, for example a steady 40 mA direct current, does not appear as a peak at 0 Hz. The spectrum also seems to be shifted by one bin, so peak frequencies are slightly off. The spectrum should start at DC and place each magnitude at its correct frequency, up to Fs / 2.

GetFFTComplexNumbers zero-pads the samples by resFactor and runs MathNet's unscaled forward FFT. It then collects magnitudes in a loop that starts at i = 1, so bin 0, the DC term, is thrown away. That is why a pure direct current cannot show up. It also means the list holds Count × resFactor − 1 values. Whatever maps the list index to frequency probably treats index k as bin k, so every peak sits one bin off. The caller keeps Count / 2 + 1 entries and drops the mirrored half. With the off-by-one, the kept range does not end exactly at Nyquist, which the existing comment admits with its "about Fs / 2". The fix is to start the loop at 0, so the list covers every bin from DC on. The truncation is already written as Count / 2 + 1, which fits the full-length list. I would rather fix the source than add a special DC term in the caller.

One edge case needs a look. DC is divided by Count / 2 like every other bin. That gives twice the true value for a constant, because the single-sided scaling applies only to bins that have a mirror. The new test expects "Peak: 40mA / RMS: 40mA at 0Hz", so the DC scaling or the title's peak/RMS logic probably needs a check elsewhere. The comments need updating to say 1664840 magnitudes, 832421 kept, reaching Fs / 2 = 42121 Hz exactly. The test should set the amplitude to 0 and the direct current to 40, run the FFT command, and pin that title.